Manual segment cropping leaks GDI+ resources. Every crop makes a new Graphics object to draw into the new bitmap and never frees it. Repeated matching runs pile up undisposed handles and can exhaust GDI+. Each crop should release its drawing surface once the crop is drawn.

Each time the crop routine runs, it builds a fresh bCropped bitmap and keeps a Graphics from Graphics.FromImage(bCropped) in the field g1. It draws the source region from bKey into it and returns bCropped. The next call overwrites g1 without disposing the old one, so one Graphics handle leaks per crop. The comment even says g1 is replaced on every call. The simplest fix is to dispose g1 right after DrawImage and before returning bCropped. A using block would also work, but g1 is a field and the code checks it for null after creating it. Keeping that shape and calling Dispose explicitly is the smaller change.

One edge case: any other code that reads g1 after the call would now get a disposed object. That probably doesn't happen, but I still need to check. The same leak appears in the other crop helpers, and in the file-backed bitmaps passed to getSignature, so those get matching fixes. A test should run many crops in a row and check that they still succeed and return bitmaps of the right size.